When a line chart is scrolled so that the visible range ends or begins between data points, the line stops at the last point inside the view. It falls short of the chart edge even though data exists just beyond it. This happens, for example, when the right edge lands on a day with no bar, such as a market holiday. The line should run on to both edges, heading towards the neighbouring points outside the range.

The loop over the cached values turns a point into pixels only when its time is at or after "from". It breaks as soon as a time passes "to". So only points inside [from, to] reach the polyline. The cache already holds points before "from" and one past "to", so the data for the edges is there. The loop just throws it away. When the edge falls on a gap, such as Thanksgiving on a daily chart, the segment that should cross the edge is never drawn.

I'll take in the last point before "from" by also accepting an item when the next value's time is at or after "from". I'll move the "past to" check so it runs after the point is added. That way the first point past "to" is included and the loop then stops. Clipping at the host edge should handle the overshoot, but I still need to check that. The NaN filtering stays as it is, and the bounds check on i + 1 guards the end of the array. A test should scroll IBM daily so the right edge shows Thanksgiving. It should then assert a hit on the interpolated y at the edge pixel between the day before and the day after.